The rewarded-ad buttons in the tool purchase window and the gold shop stop responding after their window has been closed once, because their collider stays off when the window opens again. Each button should be tappable whenever its own window is open, and not otherwise.

Right now the check pairs ShopTool with "WindowBuyItem" and ShopGold with "WindowShop". It only turns `myCollider` off when `TouchManager.currentWindow` is not that window. Nothing here turns it back on. So once a button is seen while its window is closed, it keeps a dead collider even after the window reopens. A plain else branch on the existing condition would fire for every other placement too, such as ShopMove, and touch colliders this check has no business with.

I'd rather limit the block to the two shop placements and assign the collider state directly from whether `currentWindow` equals the matching window name. That covers both directions in one place. An empty `currentWindow` leaves the collider off, and other placements are untouched. The related `TouchManager` changes go with this: clearing `currentWindow` and hiding the ShopTool button after a tap, and showing `ButtonAdsTool` only when `CheckAds` allows it. I should make sure every close path resets `currentWindow`. A test should open WindowBuyItem, close it and reopen it, then expect the ShopTool collider to be enabled. A ShopGold button should stay disabled while WindowBuyItem is the current window.